At start the game binds only one island service (the storage interaction one), plus whatever comes before it in the start bindings. Many services needed elsewhere are not bound for the whole game: the island's map, items, selection, movement and zoom, dialogues, adventure scenes, clubs and profiles, visiting friends and some tools. Scenes that come back to the island, or that need these services, can then fail to resolve them. All of these should be bound once at start and kept for the whole session.

Under the "Island" heading the start binder binds just StorageInteractionService as a singleton. The island's other services (GridMap, the iso item services and factory, the sprite registry, selection, movement, zoom, view config, floating text) are not bound there. The island's state outlives its scenes, and hidden-object scenes, the map and a friend's island all come back to it, so those services have to live for the whole game. Dialogue, adventure, club, profile, friend and tool services have the same need and are also not bound at start today.

I don't want to copy the island's list into the start file. A friend's island binds and unbinds these same types during a visit, so the home island must bind them again when it loads afterwards. I'll give the island context one static BindServices method that holds the whole list. Start calls it, and the context's Bind calls it too, but only when GridMap fails to resolve. A visit unbinds the whole set together, so one missing type means all are missing. That check keeps the first island load after start from binding twice. Unbind stays empty so the services survive leaving the island. StorageInteractionService moves into that shared list. The remaining services are bound directly at start under headings by area. Some headings have nothing under them yet.

The friend-island context probably needs a look to confirm it unbinds exactly the types in BindServices. Tests should pin that the island services resolve straight after start, and that they resolve again after a visit's unbinding. The scene-play tests should also confirm that dialogue and hidden-object flows resolve DialogueSession and DialogueConfigService.